Two UI tests in AppStartTests each carry their own copy of the code that watches for a native message box, reads its text and confirms it. These are HostErrorsAreShownInAMessageBox and the test that opens the preferences page in ApplicationOptionsDialog. The copies are identical, so any fix to how boxes are found or dismissed has to be made twice and can drift. I want one shared piece of test code that any test can use to auto-confirm message boxes and capture what they said. The existing tests should keep checking exactly what they check today.

Both tests build a GuiKit.Timer that fires every 0.2 seconds. On each tick it gets the active window and ignores it unless its class is "#32770". It reads the text of dialog item 0xFFFF into a 256-character buffer, stores it in the test's local `shown`, and posts message 0x0111 with id 1 to dismiss the box. Each test then starts the timer, runs the action that should raise a box, and disposes the timer in a finally block. The only difference between the two copies is which local gets the text.

I'll lift this into a static helper in the test class that builds and starts the timer and returns it. The caller still owns disposal in its existing try/finally, so cleanup ordering stays the same, including the File.Delete of broken.song in the host-error test. The helper can't return the text directly, because it arrives later on a timer tick. So it takes an Action<string> callback, and each test passes a lambda that assigns its own `shown`. This keeps captured state local to each test rather than using a shared field that could leak between tests. If more than one box appears, the callback runs for each one and the last assignment wins. That matches the current behaviour, where each box overwrote `shown`.

Nothing outside the test class needs to change for this. The rack-file prompt is being shared between RackEditorView and AppHost's File.NewPreUnit command at the same time. That probably means more dialog-driven tests are coming, which makes a reusable helper worth having now. For verification, the existing assertions are the pin. HostErrorsAreShownInAMessageBox must still see OpenSong return false and must still get StringTable2.Get(-1952064403) as the captured text. The preferences test must keep its current expectations through the helper.